The createDate and modifyDate filters in RoleService build their end-of-range bound in a roundabout way. They declare StartTime and EndTime, reassign EndTime, and then copy both into SDate and EDate. This is cleanup, not a bug fix: the filters should read clearly and behave exactly as they do now. The end bound must still include the whole last day, up to one second before the next midnight.

Right now each date branch calls DataCommon.GetDate on the query value to get a DateRangeModel. It copies StartDate and EndDate into StartTime and EndTime, adds one day to EndTime in a separate statement on the same line, and then declares SDate and EDate, with EDate set to EndTime minus one second. The result is StartDate through EndDate plus one day minus one second. The middle variables add nothing, and the chained reassignment on one line is easy to misread. I'll compute SDate and EDate directly from DateRange, chaining AddDays(1).AddSeconds(-1) on EndDate. That keeps the same inclusive bounds and the same Where predicates on CreateDate and ModifyDate.

I keep the existing <= comparison against end-of-day minus one second rather than switching to a < next-midnight comparison. Switching would change how times in that final second are handled, and this is meant to be a cleanup with no change in behaviour. SDate and EDate stay as captured locals, so the LINQ translation should be unchanged. A test should pin that a record created at 23:59:59 on the end date is included, and that one at midnight the next day is excluded, for both fields.